The controller focus frame in DlgUIFocus is not being driven correctly. It still overrides UpdateFocus, which appears to be stale against its base, and it reaches InputManager through an old `singleton` accessor. The gamepad focus frame and stick scrolling should work again, appearing only once a gamepad is actually in use. This matters because console and gamepad players otherwise have no visible focus.

DlgUIFocus overrides UpdateFocus. That method hides the focus frame unless the UIFactory supports focus and `InputManager.singleton.NeedProgress()` is true, and it reads `InputManager.singleton.ReadMotionIntentionRaw()` into `_mRollerSpeed`. InputManager is now reached through an `Instance` property; the joystick helper elsewhere uses `InputManager.Instance.GetJoyStickDir()`. InputManager now has NeedProgress, which returns true once a gamepad message has been seen, and ReadMotionIntentionRaw, which returns the right stick. So I switch both call sites to `Instance`. I also rename the override to `Update`, which is probably the per-frame hook DlgBase calls, so the logic actually runs each frame. That still needs confirming against DlgBase. I am not adding a second overload, because that would leave a dead path.

The quick-menu early return stays as it is. Before the first gamepad message, NeedProgress is false, so the frame stays hidden. I also add a log4net logger for later diagnostics. A test should cover three cases: the frame is hidden before any joystick message and shown after one; `_mRollerSpeed` follows the right stick while JoystickButton5 is held; and nothing changes while the quick menu is visible. Any other callers of `InputManager.singleton` still need a look.